A bot drone stops repathing for good when it can't find a walkable node near its target. The failure is reported to the current behaviour state, but nothing schedules another attempt, so the drone stands still even after the target moves somewhere reachable. Repathing on a failed lookup should be retried after the usual interval, just like any other failed path. Only one repath timer should ever run per drone, so attempts don't pile up and multiply.

Right now the repath loop is a chain of coroutines. Each run waits repath_interval, then calls Set_Path_to_walkable_node_closest_to_position. The only thing that restarts the chain is the call further down, after the path attempt. The comment there says it runs after both success and failure. But when closest_Node_that_is_walkable is null, the method calls Do_when_path_fails and returns false before reaching any restart, so the chain ends and the drone never repaths again. A second problem: every StartCoroutine call is fire-and-forget. If the start routine or the path method is triggered while a timer is already waiting, a second independent chain begins, and from then on the drone repaths twice per interval.

I'll keep the Coroutine handle in a field and route every start through one helper. The helper stops any pending timer before starting a new one, so there is at most one chain. The coroutine clears the handle once its wait ends, before it calls the path method. That way a restart issued from inside that call doesn't stop a routine that is already running. Both the start routine and the later restart point use the helper, and the early-failure return calls it too. I prefer this to only adding a StartCoroutine in the failure branch, which would fix the dead loop but leave the duplicate-chain risk in place. A test should cover two things. With no walkable node available, the drone keeps retrying at the interval, and Do_when_path_fails fires on each attempt. Triggering extra starts does not raise how often it repaths.